The view-state service's WCF message contracts are built on their own per-service copies of the response base, the time zone header, History and HistoryRequest. Code that already works with the shared Services84 History objects or the common Wcf response base cannot hand them to these messages directly; it has to convert or duplicate types. The history request and response messages should instead be typed on the shared base response, shared time zone header and shared entity types, matching the user service, while the messages keep the same element names, namespaces and order on the wire.

Each message contract here, from GetNextCurrentResponse through SaveCurrentsResponse, derives from ZenreTix.Services84.Wcf.WcfViewStateService.SoWcfResponse. Its constructor takes a ZenreTix.Services84.Wcf.WcfViewStateService.SoTimeZoneHeader, which it passes to the base. The body members are typed as that namespace's History or History[], and GetHistoriesByNamesAndIdsRequest carries a HistoryRequest[] from the same place. So the whole service lives in its own type island. A History built elsewhere in ZenreTix.Services84 is a different CLR type from the one these responses expect, even if it has the same shape.

That isolation is the need. Service implementations and callers that already hold the shared ZenreTix.Services84.History, or that work against the common ZenreTix.Services84.Wcf.SoWcfResponse, would otherwise have to copy field by field into the per-service classes. The user service is getting the same treatment for ServiceAuth, RoleEntity and its response base. Doing both services keeps the pattern consistent.

I am retyping every fully qualified reference rather than adding conversion helpers or subclassing. Converters would keep two parallel hierarchies alive and push mapping code onto every operation. Retyping makes the messages speak the shared types directly. The base response moves to ZenreTix.Services84.Wcf.SoWcfResponse and the header to ZenreTix.Services84.Wcf.SoTimeZoneHeader. History and HistoryRequest move to the ZenreTix.Services84 namespace, one level higher than the Wcf base types. I need to get that distinction right per type.

The wire contract must not move. The MessageContract wrapper names, the wrapper namespace and the MessageBodyMember namespace and Order=0 all stay as they are. Constructor parameter order stays timeZone first, then the response. GetHistoryLengthPrefValueResponse keeps its plain int body, and DeleteHistoryResponse and SetHistoryLengthPrefValueResponse keep having no body at all. The real risk is in the shared History and HistoryRequest. Their XML or data-contract type names and namespaces probably need to match what the per-service copies emitted, or replies will change shape or fail to deserialize. I still need to compare them. The same goes for the shared SoWcfResponse: it has to carry the time zone header the same way the per-service base did.

GetHistoriesByNamesAndIdsRequest still names SoWcfAuthenticatedRequest, SoCredentialsHeader and SoTimeZoneHeader without qualification. Those resolve by namespace lookup, starting in WcfViewStateService and then going outward. If per-service copies of those types still exist, the request would keep using them while the responses use the shared ones. I need to check which types those names bind to, and whether the per-service copies can go away once nothing refers to them. The service contract interface and its implementation also need a look. They probably build these responses from History values, so they must now pass the shared type. The client proxy, if it lives in this namespace, needs the same check.

Tests should confirm a few things. Each response's base type should be ZenreTix.Services84.Wcf.SoWcfResponse. Response fields should accept ZenreTix.Services84.History and History[], and Requests should accept ZenreTix.Services84.HistoryRequest[]. Serializing a populated GetNextCurrentResponse and a GetHistoriesResponse should give the same XML element names and namespaces as before. A null array and an empty array should round-trip as before. A GetHistoriesByNamesAndIdsRequest should round-trip with credentials, time zone and requests intact. GetHistoryLengthPrefValueResponse should still deserialize a missing element to its default int.